On the record maintenance form, clicking the OK, open-file and delete buttons does nothing. The action menu never opens, the file-name box never gets its lookup value, and records cannot be deleted from that button. Each of these buttons should run its intended action when clicked, so that the form works as users expect without any workaround.

In this part of `RecordMaintenanceForm3`, `ShowActionMenu`, `ClearSearchBox` and `RefreshOnClick` have the standard `(sender, e)` event signature but are not tied to any control event. Nothing fires them on a click. `ShowActionMenu` builds a `PopUpMenu` whose items depend on `ResultGrid.Rows > 0`. `ClearSearchBox` runs `AppendLookupValue` on `FileNameBox`. `RefreshOnClick` calls `DeleteRecord(True)`. The method names do not say which button they belong to, and why they were named this way is unclear. The pairing is OkButton to the menu, OpenFileButton to the file-name lookup, and DeleteButton to `DeleteRecord`.

I add `Handles OkButton.Click`, `Handles OpenFileButton.Click` and `Handles DeleteButton.Click` instead of calling `AddHandler` in a constructor or Load. The other partial files of this class are being wired the same way, for SaveButton, the navigation buttons, the print buttons and the lookups. Keeping one style puts each binding next to its handler. `Handles` needs the buttons to be declared `WithEvents`, so I still need to check that. I also need to check that no `AddHandler` for these buttons exists elsewhere, because that would make a click run the handler twice. A test should check that each click runs its method exactly once, that OK on an empty grid shows an empty menu, and that Delete calls `DeleteRecord(True)`.